The zip reading and writing code carries a lot of leftover noise: casts that do nothing, a local variable that is never assigned, and a temporary that only exists to be returned. These make the code harder to read and probably draw compiler or analyzer warnings. I'd like it tidied so that it says only what it needs to, with no change in behaviour. Archives written before and after must be byte-for-byte identical, and reading, including encrypted entries and password checks, must work exactly as today.

Several spots carry dead weight. FileStreamForWriting stores a new CStream in a local and then returns it. The password check declares a C1ZStreamReader named stream, sets it to null, never assigns it again, and then null-checks and closes it in the finally block. That branch can never run, so both the declaration and the branch can go, leaving CloseStream(src) as the only cleanup. The central directory loop casts _entries to List<C1ZipEntry> before calling Add, and the two C1ZStreamReader constructions cast entry._storageMethod to int. Elsewhere, Math.Min gets an explicit (long) on buffer.Length even though an int widens to long on its own, so the same overload is picked.

I want to drop these without changing any types. The riskier removals need checking first. For _storageMethod, C1ZStreamReader probably already has a constructor that takes that field's type, or the field is already an int, and I need to confirm the overload resolves the same way. For _entries, its declared type must already expose Add, or the cast is hiding something. The _cdirSizeBytes cast matters most. BinaryWriter.Write picks its overload by static type, so the field must already be UInt32. If it were a long, the end-of-central-directory record would change width, and the archive would be corrupted or different.

A test should write a small archive and compare the end-of-central-directory bytes, especially the 4-byte size field, with the output from before. It should also read back both plain and encrypted entries, and check that a wrong password still returns false from the check without leaking open streams.